On this WinForms form, clicking the button_buyres_mencik button does nothing, and changing the selection in the c1FlexGrids1 grid does not update anything. Users expect the button to act and the form to react when they pick a different grid row.

This is the designer's InitializeComponent for the form. It wires up the KeyDown handler for comboBox_aciklama and the KeyPress handlers for textBox_miktar and textBox_birimfiyat just before the EndInit calls on the picture boxes. It never subscribes button_buyres_mencik.Click or c1FlexGrids1.SelChange, so neither control raises anything the form listens to. The cleanest fix is to attach both handlers in this same block next to the other event hookups. I prefer that to subscribing from the form constructor or Load, because the designer can keep it consistent and it sits where the other handlers already live.

I still need to add button_buyres_mencik_Click and c1FlexGrids1_SelChange to the form's code file with EventHandler signatures, or the build fails. The SelChange handler should probably tolerate an empty grid or no current row. A manual check should confirm that a click runs the handler, that moving the grid selection runs its handler, and that neither runs twice.